Opening the team panel currently records a changeTeam event even when the player already has a team and picks nothing. A player with no team should get the centred first flag, and NationName should return an empty string for them instead of indexing the names table with NONE.

In NationalPanel's transition callback, `_initializing` is cleared before `CenterOn`. So the automatic centring is treated like a real pick, and for a player with a team it logs `changeTeam`. A player with team NONE sees flag 0 centred. I want that centring to count as a pick only when there is no team, since a round needs one. So I'll set `_initializing` from `User.Team != NONE` around `CenterOn` and clear it afterwards. `Start` also needs the NONE-to-0 mapping. `NationName` indexes `NationsNames` with `(int)Team`, which is probably wrong or out of range for NONE, so it should return an empty string in that case.

The tests should pin three things. Running "team" with a stored team logs no `changeTeam`. After going to the menu and deleting the team key, opening the team panel leaves the user on ALGERIA, which I expect is item 0. With no team, `NationName` is "".